The network server's async read and write callbacks track socket errors as a SocketError, but they initialise and compare it against a bare cast of zero instead of the named success value. It works, yet anyone reading OnServerReceiveData, OnUnauthenticatedReceiveData or the send-complete handlers has to know that zero means success to follow the error paths. I want these callbacks to say plainly, in terms of the enum's own names, when an operation succeeded, with no change to how reads, sends, disconnects or logging behave. That keeps this error-handling code easier to review and safer to edit.

Every async callback in this server follows the same pattern. OnServerReceiveData, OnUnauthenticatedReceiveData, OnSendAuthConfirmComplete, OnSendComplete and OnSendCompleteCloseConnection each declare a local SocketError err set to (SocketError)0. They call EndRead or EndWrite inside a try and overwrite err in the catch blocks, for example with SocketError.Fault. Then they branch on err being equal or not equal to (SocketError)0. In the receive paths that test is combined with read > 0 or read <= 0. The cast of zero is the only way the code says "no error", and it sits right beside named members like SocketError.Fault, so the two spellings are inconsistent.

In the SocketError enumeration, zero is the Success member. Replacing every (SocketError)0 with SocketError.Success therefore compiles to the same constant. The comparisons keep exactly the same meaning. In OnServerReceiveData the success branch still requires read > 0 before updating LastReceive and writing into the collector. In OnUnauthenticatedReceiveData the failure branch still fires on any error or on read <= 0. OnSendComplete still takes its disconnect path when err is anything other than success. I'm not changing control flow, only how the value is spelled.

I could introduce a nullable or a plain bool "failed" flag instead, since success is really just "no catch ran". That would reshape every handler, though, and lose the specific SocketError that the catches record. The enum member keeps the existing structure and reads naturally next to the Fault assignments. OnSendCompleteCloseConnection does not compare err later in its body, beyond the initialisation. The rest of the file and any sibling client-side class probably use the same (SocketError)0 idiom, and they need a look so the convention ends up uniform.

Because the emitted value is identical, behaviour tests should just keep passing. If I add anything, it should cover the edge between success and a zero-byte read. A clean read with read == 0 must still go down the disconnect or error branch in both receive handlers. A caught exception in a send callback must still drive OnInetPlayerDisconnected for authenticated clients.